The upgrade page of the org-chart app no longer builds. It imports namespaces that no longer resolve, and it lacks the members its page logic probably relies on: the versions service, the polling timers and the maintenance and background images. The page should compile again and render a neutral maintenance view, so the rest of the app can build.

Today the Anavathmisi component injects only IJSRuntime and holds a HrisAppActivationStatus. It imports the OrganogrammaServices namespace and FenraRo.Core.Exceptions, and those probably no longer resolve after the wider namespace cleanup. That cleanup also drops stale usings elsewhere and moves code to renamed enums such as NotificationType.Warn and TopothetisiRole.ProistamenosSeKapoiaMonada. The markup or the rest of the partial class probably calls an ekdoseisHttpService, a timer and timerAfterUpdate, and methods that return the maintenance and background images. None of these exist on this side, so the build breaks. I drop the two dead usings and import VersionUpdater statically, since the update-status types probably live there. Then I inject EkdoseisHttpService and declare the two System.Timers.Timer fields.

For the images I keep it small: a blank 1x1 base64 placeholder and a CSS value of "none". Real artwork could come later without changing how the page binds to them. I still need to check that the timers are stopped and disposed when the component goes away, and that the page's markup matches these member names. A test should confirm the page renders with the placeholder image and no background.